In Blaster, letting the ball down costs the player a life, and the ship should explode once. Right now the ship seems to explode twice: you get doubled particles, two explosion sprites, two hit sounds, a repeated shockwave and brighten flash, and the controller rumbles twice. It looks and feels like a glitch. In Blaster, a let-down should look, sound and rumble exactly like any other lost life. Other game types should keep their current let-down feedback, and the level restart should behave as it does now.

HandleCollisionWithPowerupBall runs when a ball is let down. Unless its early-return guard trips, it always fires the full explosion package. That means player particles, a PlayerExplosion entry, the hit sound, the shockwave and a brighten flash. Then, on any level other than LevelBonusInvaders, it records LetDownPlayerIndex and adds a killed rumble. After that, for Blaster, it calls HandleCollision on the player and returns. For every other game type it moves the state to NextLevelStart instead.

The Blaster path is where the duplication comes from. HandleCollision is the normal "player dies" route, and it probably already does the same particles, explosion, sound, shaders and rumble for the life it takes. I need to confirm that by reading it. If it does, a Blaster let-down stacks two explosions and two rumbles on the same frame.

I could strip the effects out of HandleCollision, or give it a flag that says "effects already played". Either would mean touching the main death path that every other hit goes through, just to serve this one caller. The smaller fix is to leave HandleCollision as the single owner of death feedback. In this method I wrap the explosion block so it runs only when CurrentGameType is not Blaster. I also move AddRumbleKilled below the Blaster branch, so only the restart path adds it here. LetDownPlayerIndex still has to be set before HandleCollision runs, because the death handling may read it, so that assignment stays where it is. I'll update the summary comment to say that in Blaster the life loss and explosion come through HandleCollision.

The ordering needs some care. The effects block sits above the playerIndex lookup and the level-type check, so the Blaster test has to use CurrentGameType directly. It cannot rely on the later branch. Non-Blaster game types must keep exactly their current behaviour: effects, rumble, then NextLevelStart.

For tests, a Blaster let-down on a normal level should produce one PlayerExplosion entry, one hit sound, one rumble and one lost life. A non-Blaster let-down should still produce one of each effect and the rumble, lose no life, and enter NextLevelStart.